When the player's spinner is spawned it always starts at an RPM of 100, whatever starting RPM is configured for the player. Spawning should honour the player's configured starting RPM so that the value can be tuned without touching the spawn code.

Right now the spawn code instantiates the AI prefab, wires up the head and spinner transforms, and then assigns a literal 100 to `myPlayer.rpm`. The player object already has a `startRPM` field, so any value set there is silently ignored at spawn. The fix is to assign `myPlayer.startRPM` instead of the literal. I'm not adding a new constant in the manager, because the setting already belongs with the player. I should check what `startRPM` defaults to, and whether it is serialized and set in the inspector. If it ends up zero, the player would spawn with no spin. A test should spawn a player with a non-default `startRPM` and check that `rpm` matches it.

While in the file, I'm also tidying the enemy respawn path. It stores `GetUniquePosition()` in a local `pos` followed by blank lines and then assigns it to `deadEnemy.Position`. I'm assigning the call directly instead. This does not change behaviour, because the earlier off-screen assignment of `Position` is still immediately overwritten either way.